A dimension's DefaultMembers list starts out empty, even when the dimension has a DefaultMember set, so its own default member never shows up among the selections it defaults to. The list should begin with that default member, when there is one, and then hold the added selections in order.

Right now DefaultMembers is an auto-property set up as an empty List<MemberSelection>. Callers add selections to it, but nothing ever places the dimension's DefaultMember string in it. Anything that reads the list therefore misses the member the dimension really defaults to unless some caller adds it by hand. I want the list to seed itself with that member.

I can't seed it in a constructor or an initializer, because DefaultMember is probably set after construction, for instance while a report definition is being read. So I'll make the list lazy: on first access, create it and, if DefaultMember is not null or empty, add a MemberSelection built from a Member with that UniqueName, MemberSelectionType.Member, and a third constructor argument of 0. The weak spot is that if DefaultMember changes after the first access, the list does not pick up the change, so it still needs a look whether anything touches the list before DefaultMember is set. Tests should check three things: a dimension with a default member exposes it first, followed by the added selections in order; a dimension with an empty or missing default member gives a list that starts empty; and repeated reads return the same list instance.